Saving a session that deletes a parent row together with its children fails against a store that enforces foreign keys. Today deletes run table by table, so a parent can be deleted while a child row still references it. Clearing the database has the same problem when the data set lists parent tables before child tables. Both operations should succeed regardless of the order in which tables are registered.

Right now the save loop walks `tables` (probably already ordered parents before children, since inserts depend on that) and, for each table, runs its deleted rows, then its added rows, then its updates. A cascading delete of an Author and its Book therefore tries the Author delete first, and the store's foreign key rejects it. ClearDatabase is worse: it iterates `ds.Tables` in raw registration order, so with Author registered before Book it empties Author first.

For the save path I'm splitting the work into two passes. The first pass runs every table's deletes, walking `tables` from the last index down to zero so children go before parents. The second pass is the existing forward loop, now doing only inserts and updates. Because every delete now runs before any insert, a new row can still reuse a freed key, and even across tables. Inserts and updates keep their parent-first order. For ClearDatabase I'm reusing `DataTablesOrderer.Sort(ds)` and reversing it instead of writing a new ordering, so both paths rely on the same dependency logic. Tests should cascade-delete an Author with a Book, and clear a data set registered as Author, Book, Tag, then check both tables are empty.